The sine-speed curve returns acceleration and jerk values that are not the true derivatives of its speed. They are missing the factors 2π and (2π)². Downstream users see magnitudes that are too small. Acceleration and jerk should be the exact derivatives with respect to the normalized x.

In this file, the point for each normalized x uses speed dwell_distance + accel_distance·(1 − cos a) with a = 2πx. Acceleration is accel_distance·sin a and jerk is accel_distance·cos a. Differentiating speed with respect to x gives accel_distance·2π·sin a, and differentiating again gives accel_distance·(2π)²·cos a. So both values are too small by a constant factor, and they do not describe the motion that the position and speed imply. The other sine-move generator I'm fixing alongside this has the same flaw, with a comment admitting the missing factors. Its jerk is also inconsistent, since it carries one 2π factor but not the second. I will make both match.

I scale in place rather than introduce an "angular" convention, because callers expect per-x derivatives. Sign and zero crossings stay the same, so peak locations are unchanged. Magnitudes change, and any consumer that compensated for the old scaling probably needs a look. A test should compare acceleration and jerk against finite differences of speed and acceleration at several x, including x = 0, 0.25 and 0.5.